The ICall export wrappers in the Client_SDKManager_DorroVan classes need to build against the IL2CPP binding in its current form. Each wrapper calls il2cpp_runtime_invoke and passes the exception slot by reference. The binding now expects that argument in its output form, so these call sites no longer match. I want every Register and icall wrapper in this file, and the matching wrappers elsewhere, to compile and behave as before. Native exceptions should still surface as managed ones, and the boxed ulong result should still be returned correctly.

Every wrapper here follows the same pattern. It declares `IntPtr exc = IntPtr.Zero` and, for Register, builds an argument buffer holding the host pointer and the assembly-name string. It then calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer and passes `exc` by `ref`. Afterward `Il2CppException.RaiseExceptionIfNecessary(exc)` turns a non-zero exception pointer into a managed throw. The parameterless icalls (icall_6573FF48, icall_F5B153FB, icall_C075DD33, icall_898A3523) pass a null argument pointer. icall_898A3523 also unboxes the returned object to read a ulong, and that only happens after the raise check.

The problem is only how the exception slot is passed. The native call fills it in and never reads it, so an output parameter is the right contract. Other export classes are moving from `ref` to `out` at the same call sites: XDConfigICallExport, UnityWebRequestAsyncOperationICallExport, LookAtConfigICallExport, NORLAVEXUserICallExport, Int64ListICallExport and the Render ones. That probably means the `il2cpp_runtime_invoke` declaration now takes `out IntPtr`. I still need to look at the declaration itself to confirm. A `ref` argument will not bind to an `out` parameter, so every call here has to switch to `out exc`.

I could add a second overload of il2cpp_runtime_invoke that still takes `ref` and leave these files alone. I'd rather not. Two entry points to the same native function would hide which contract is real. The fix at each call is a single keyword, and keeping all wrappers in step with the binding is simpler than keeping a shim alive. I'll also keep the `IntPtr exc = IntPtr.Zero` initializers. The compiler no longer needs them, but they document the starting state, keep these hunks small, and do no harm.

The edge case that matters is a successful call. `RaiseExceptionIfNecessary` treats zero as "no exception", so the slot has to read as zero when the native side does not throw. I should check whether the native invoke always writes null on success, or whether the marshalled out argument points straight at the local so the zero initializer survives. If neither is true, a stale value could cause a spurious throw. The ordering in icall_898A3523 also has to stay as it is. The raise check must come before `il2cpp_object_unbox`, because on failure the returned pointer is not a valid boxed ulong.

Beyond this file, every other call to il2cpp_runtime_invoke in the project must switch to `out` as well, or the build breaks. That includes the export classes listed above and any others not yet touched. The two Register methods here each use their own class's `NativeMethodInfoPtr_Register_Public_Static_Void_IDotnetHost_String_0`, and that stays unchanged. Only the exception argument changes.

For tests, the first check is that the whole project compiles against the binding. Beyond that, a test should cover three things. A Register call whose native side throws should raise a managed Il2CppException. A successful parameterless icall should not throw. icall_898A3523 should return the exact ulong the native method produced, which confirms the raise-then-unbox path behaves as it did before.